The configuration client's device tree has no RMON/SNMP node at the root. Extension 109 hangs its "add SNMP trap receiver" menu on that node, so users have nowhere to add SNMP trap receivers. The tree should show the node alongside the other device structures.

Today the root-building block adds the Allegiant, POS/ATM and Communication structure nodes, and nothing for RMON/SNMP. The RMonAndSnmpNode type already exists in Ixdalin.Vms.Frontend.ConfigClient.Common.Devices.Snmp. Without an instance at the root, 109's context menu never appears. The fix is to add one more root node in the same block as the others. Its display name comes from a new MiscDevices.Resources entry, RMonAndSnmpNodeName, which is read through rm.GetString like the other node names. The second constructor argument is null. I still need to check what that parameter means on RMonAndSnmpNode and whether null is acceptable there. I use the fully qualified type name so I don't need another using directive.

The RMonAndSnmpNodeName resource string has to exist in the resource file. Otherwise the label is probably null. The recorder test should assert that exactly one RMonAndSnmpNode sits at the root. That way a missing node or a duplicate registration is caught.